In the document category maintenance form, two things misbehave after a save. Reloading the grid can fire the "all" checkbox handler as an unintended side effect. After a new category is inserted, the code field stays editable even though the record is now in update mode. Both should behave consistently.

When the form refreshes with a current row selected, it calls CargarGrid with the category code and then restores the position with PosicionarRegistro. Rebinding the grid probably changes ChkTodos' checked state, and that raises ChkTodos_CheckedChanged during the reload. The handler then runs its own logic and may overwrite permission state while the grid is only being refreshed. I want to detach the handler just for the CargarGrid call and reattach it right after, before the repositioning. I prefer this to a guard flag inside the handler because it needs no new field and keeps the suppression in one place. I still need to check whether the first branch of that if/else has the same problem.

After a successful insert, the code stores iUltimoIdInsertado, switches estado to "UPDATE", and calls LoadDatos. TxtCodigo stays unlocked, so the user could change the key of an existing record. Calling Utilidades.BloquearTxt on TxtCodigo at that point matches update mode. A test should confirm that reloading the grid does not trigger the checkbox handler and that TxtCodigo is locked after an insert.